Each mapping form names the same Watbus attribute and data width differently. This form asks for Data when polling live data and writes its members as Long or Byte. Other forms use PresentValue, AsString, TypeUint8, TypeInt32 or Float for what seem to be the same things. This form should use the shared names that the other forms are moving to, so all of them describe reads and writes the same way and stay easy to compare. The values and member numbers written must stay the same.

At present this form's live-data poll puts AttributeId.Data into AttributesAsked. Its write sequence then builds WatbusAttributes for the point's class and instance. It sets member 5 to 62 as DataRepresentation.Long, member 12 to 0 as Byte, and member 6 to 1 as Byte. The sibling forms are switching to AttributeId.Value and to DataRepresentation names that state width and sign: Signed32Bit, Unsigned8Bit and FloatingPoint. The old names here are probably being dropped or left behind in favour of those, so this form has to follow. "Long" is also unclear. In C# it reads as 64 bits, but the field it labels here is meant to be a signed 32-bit value. "Byte" maps directly to unsigned 8 bits.

I could keep the old names as aliases in the enums. That would leave several spellings for one meaning, which is the problem I'm trying to remove, so I'm changing the call sites instead. I'm changing names only: member ids, values and ordering stay as they are. The forms don't agree on every width. Another form writes member 5 as Unsigned8Bit, while this one keeps it 32-bit signed. I'm not resolving that here, but it still needs a look. A test should check that the live poll asks for the value attribute. It should also check that the three writes go out with the same encoded widths as before.